Loading preferences fails when the user section of a settings XML file contains non-element children such as comments or whitespace, because iteration assumes every child is an element. Such files should load cleanly. Typed setting lookups should also return values already of the requested type without needless conversion.

When reading the document, the loop over userNode.ChildNodes declares its variable as XmlElement, so every child gets an implicit cast. A comment, text or whitespace node under the user node makes that cast throw an InvalidCastException and aborts loading. Filtering with OfType<XmlElement>() skips those nodes and keeps the loop body as it is. That needs LINQ in scope, so I have to check that a System.Linq using directive is present. I prefer this to a type check inside the loop because it keeps the loop short. A test should load a file with a comment and whitespace between setting elements and confirm that every setting is still read.

In the typed getter, the branch only runs when _settingNodeList[Name] is T, so Convert.ChangeType is redundant. It also throws for values that do not implement IConvertible unless their runtime type is exactly T. A direct cast is correct there, and the else branch stays unchanged.